The boundary table tool frees ArcGIS COM objects (features, cursors, spatial filters) with the plain .NET Marshal.ReleaseComObject call. Other ArcGIS code in the project is moving to the ArcGIS ADF releaser. This tool should release the same objects at the same points, but through the ADF releaser, so all ArcGIS COM cleanup is done one way.

Inside the background worker loop, the tool releases each pTempFeature as soon as it has been used. After each step it reports progress as a running count of features. Then it releases featureCursor1 (only when it is not null), spatialFilter and feature, all through System.Runtime.InteropServices.Marshal.ReleaseComObject. Nothing is broken here. The need is consistency: the scheme selection code is switching its workspace and dataset releases to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, and this tool should match.

I'll write the fully qualified ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject at each call, because this file already spells out Marshal in full. That way I don't need a new using directive. I keep the null check on featureCursor1 and keep the order and timing of every release the same, so objects are still freed per feature and per step. The project must reference the ADF assembly; that probably holds already, since other code now uses it. A test should pin down that the JSON is still written and that progress reaches the feature count.